The self-hosting tab on this form is hidden under the wrong license. It disappears for the FREE licensing mode, but it should be hidden for academic lab licenses. That way the form matches how the rest of the application treats academic lab users.

Right now the form restores the last opened tab from the stored index and calls `_sawtoothHostingUserControl.Initialize`. Only after that does it remove `_selfHostingTabPage`, and only when `CurrentLicensingMode` equals `LicensingMode.FREE`. Elsewhere, academic-mode checks such as the respondent-count limit and the license field written to file are moving to `LicensingMode.AcademicLab`. So this form should key its removal on that same mode. I'm changing the condition and rewording both comments so they refer to the academic lab license instead of FREE. I'm keeping the existing order, restore first and remove afterwards, because the comment relies on it: with three tabs present, a saved index of 2 selects the admin tab, and that tab stays selected after self hosting is removed.

A test should check three things. Under AcademicLab the self-hosting tab is absent. Under other modes it is present. A saved index of 2 still ends up on the admin tab. Any remaining references to FREE for this gating probably need a look too.